Each fasta file's identifier parse rule is ignored today. Every file is parsed with the header up to the first white space, so a UniProt header like "sp|P0TST1|TST1_HUMAN" becomes the full string and not the accession "P0TST1". Peptide and protein group outputs should report the identifier that the user's rule for that file extracts.

Right now GetIdentifierParseRules hands back the same pattern, >([^\s]*), for every path it gets. The per-file rule that sits on FastaFileInfo is lost because much of the pipeline only passes fasta paths around; ProteinSet, for example, converts its FastaFileInfo arrays with ToPaths before its main constructor runs. Threading FastaFileInfo through every job would touch too many signatures. So I will keep a static dictionary from path to rule in Tables, filled from the FastaFileInfo entries. GetIdentifierParseRules will look up each path and fall back to FastaFileInfo.defaultIdentifierParseRule when the path is unknown. Jobs may run in parallel, so both the writer and the lookup take a lock, and a null input to either one is handled as empty.

ProteinSet must register the rules before it drops down to paths. AddFasta then has to match the rule against ">" plus the header. If the rule captures nothing, it falls back to the first word, and the contaminant file gets its own rule. The pipeline test should set a rule like ">.*\|(.*)\|" and check that the peptides and proteinGroups outputs show "P0TST1".